When the HTTP request code signs a request with OAuth 1.0 or a MAC signature, it stores the result in a local called `requestGet`. That name suggests a GET request, but the value is really the authorization header data. The local should get a name that describes what it holds, so the signing code is easier to read and is less likely to be misread during later changes.

In both signing branches the helper's result is held in a local named `requestGet`. In the OAuth 1.0 branch the helper is `OAuthUtilities.AuthenticateForOAuth10`. In the MAC branch it is `AuthenticateForMACSignature`, which runs when `_request.AuthenticationData` is a `MacAuthenticationData`. Both return an `OAuthHeaderData`. The code then removes any existing entry for its `Header` from `headers` and adds `Header` with `Contents`. Nothing about that value is a request or specific to GET. The name is probably left over from older code and now hides that these lines replace the authorization header. I'm renaming it to `authHeader` in both branches. The two declarations sit in separate scopes (the `if` block and the `else` block's nested `if`), so reusing the same name doesn't clash.

This is a local rename only. The call arguments stay the same, as do the remove-then-add order on `headers` and the OAuth 1.0 comment about query parameters, so runtime behaviour doesn't change. No other file refers to these locals, so nothing else needs editing. Existing tests that check the Authorization header for OAuth 1.0 and MAC-signed requests should pass unchanged. A new test adds little beyond making sure it still compiles and builds both headers as before.